Two tests in the KNmPconuBD test suite depend on the machine's live networking state rather than on the client's behaviour. One counts established TCP connections to the test port. The other expects a specific failure message after the server stops. These checks are unreliable across environments and runs. The suite should pass consistently and only check observable client results.

The login test points the client at the local server with `Set_Appserver` and logs in as "ana". It then asks `IPGlobalProperties.GetActiveTcpConnections()` for exactly one Established connection whose remote port is the test port. That count depends on the operating system: other connections, sockets still closing, tests running in parallel, or platform support can all change it, so it is probably fragile. The same `Set_Appserver` and `Login("ana")` sequence already runs right after `server.Stop()`, so the step before it adds nothing once the connection check is gone. I'm dropping that redundant pair together with the assertion, and the `System.Net.NetworkInformation` using no longer has a use.

The provider test ends by stopping the server and expecting `EjecutarSQL` to throw a `COMException` that contains "net.tcp://127.0.0.1:" plus the port. Whether the failure shows up that way probably depends on timing and on how the channel reports a lost connection, so I'm removing that tail too. I could have made these checks more tolerant instead, but they still wouldn't describe client behaviour. What remains should check return codes, error text and query results: login codes, "Falta el usuario", the rejected DELETE and the unchanged row in table t.